On printed receipts, the total line sometimes comes out blank. This happens when the qualifying total item is not the last entry in the print item list: its label and value are collected, but the line text is only built when the final item qualifies. A total item whose label is missing also fails instead of printing. Every qualifying total item should produce its total line text from the labels and values gathered so far, so that totals print no matter where they sit in the list.

Right now each qualifying total item adds its trimmed ItemSumName and ItemValName to TotalColumns. Only when i == PrintItemsCount - 1 does the code build columnItems.ItemValueString, either as a single SplitToLine column or as a wrapped first pair joined with COLUMN_DIVIDER. A total item earlier in the list never sets its own ItemValueString, so its line is empty. Separately, calling Trim on a null ItemSumName throws. I'm defaulting that label to an empty string before trimming. ItemValName still gets Trim called on it directly, so that one could also need a look.

The plan is to drop the position check and compose the line whenever TotalColumns has any entries. One trap: the current code writes the wrapped output of SplitToLine back into TotalColumns [0] and [1]. Now that composing can happen on every qualifying item, that write-back would wrap text that is already wrapped and store it in the shared list the next item reads from. So I copy TotalColumns into a local LineColumns list and wrap only the copy. The collected raw labels stay untouched, and each item wraps fresh. Only the first pair is wrapped to column widths, and any later pairs are joined unwrapped, the same as before.

For tests: a total item in the middle of the list should get a non-empty ItemValueString. Two total items in a row should give the second a line built from all four collected strings, with its first pair wrapped exactly once. A null ItemSumName should not throw. The single-column case should still use SplitToLine with PrintColumnType.SingleColumn.